When a stored payment request is paid, its page afterwards should plainly show how the payment ended. A successful payment should show "Payment completed". A gateway answer that fails validation, such as a changed amount, should mark the request failed and keep showing "Payment failed" when the page is reopened.

Right now a paid stored request's page says "already been paid". The callback test checks only that a CcAvenueResponse row exists, not what state the request ended in. The dealer check in ExtractData compares _dealerId with dbDataOnRequest.Dealer. It should compare _agentId, which is probably why an honest callback can gain a validation error. I fix that comparison so a clean payment records a ValidationErrorCount of 0 and a PaymentStatus of 1. The success tests then assert "Payment completed" on the callback page and on the reopened Initiate page.

The failure side also needs covering. I add a test that pays a stored request and answers with amount=1.00 instead of the 250.00 that was sent. It should find "Payment failed" on the callback page and PaymentStatus 2 on the TransactionRequest. It should also find "Payment failed" again when Initiate is reopened, so a failed request is never offered as paid. The open-page, agree and post sequence repeats across tests, so I move it into a shared PayStoredRequest helper.